The product list view can end up showing the wrong data. If a load starts while an earlier one is still running, the earlier response can arrive last and overwrite the grid. This happens when the earlier load was never cancelled, for example a plain refresh rather than a new search. Also, when fetching price levels fails, the tier columns stay marked as loaded and are never fetched again. The grid should always show the newest load, and tiers should retry after a failure.

Right now LoadAsync protects the grid only through the cancellation token. After the page request returns, it bails out if ct.IsCancellationRequested. That covers a search that _searchCts has cancelled. It does not cover two loads that overlap when nothing cancelled the first, such as a refresh or a caller passing default. Whichever request finishes last writes _total and the rows, so stale results can win. Threading a token through every caller is more invasive, and a caller can still forget it. I'll add a simple _loadVersion counter that LoadAsync increments on entry and captures locally. The existing early return then also fires when the captured version no longer matches the current one. Since this runs on the UI context (ConfigureAwait(true)), a plain int is enough. Only the last-started load applies its response. The IsLoading handling in the later part of LoadAsync probably also needs a look, so an abandoned load doesn't clear a newer load's flag.

Separately, the tier setup sets _tiersLoaded before awaiting GetPriceLevelsAsync, probably in an earlier part of the method. If that call throws, the flag stays true and tiers never load again. I'll catch the exception, reset _tiersLoaded to false, and rethrow so the caller still reports the error. Tests should pin down two things. A slower first load resolving after a second load must not replace the grid. A failing price-levels call must be retried on the next load.